When the camera and lighting are set up, the value read from the "Viewport.AmbientLevel" setting goes into a local called chunkSize. The name suggests a size when the value is an ambient light level, so the lighting call is misleading to read. The local should be named for what it holds.

Where the camera is configured, the code reads "Viewport.AmbientLevel" from hkDataStore.Config, casts it to float, and stores it in chunkSize. It then passes chunkSize as the last argument to frontEnd.SetupDefaultLighting, after the grid size and the up and forward axes. The value is an ambient level, not a chunk or grid size. A reader could easily think the lighting setup takes a second size next to GridSize. The name chunkSize is probably a leftover from copied code. I rename it to ambientLevel so it matches the config key it comes from.

This is a rename only. The cast, the config key, the argument order and the shadow-bounds code that follows all stay the same, so runtime behavior does not change. The local is used only in the next line, so nothing else in this method needs touching. Other files get similar naming fixes, such as localTime and shaderDir. No new test is needed. A build, plus a quick check that the viewport lighting looks the same, confirms nothing shifted.